The bikini cheerleaders upgrade is a near copy of the cheerleaders upgrade: frame looping, random cheering and sound handling are duplicated. Any fix to one squad's cheering has to be made twice. Both squads should share one behaviour and differ only in upgrade type and screen position.

Today CheerleadersUpgrade's constructor hard-codes UpgradeType.Cheerleaders, sets the 500 ms frame delay and the first frame, then hard-codes a sprite center of (490, 440) and sets the "Cheerleaders" cue. BikiniCheerleadersUpgrade derives straight from Upgrade and repeats all of this, with its center at (620, 440). It also has its own copy of Update, Animate and the cheer countdown, which only advances while the animation is off frame 0 and fetches a fresh cue for each cheer. The only differences are the type and the position, so the bikini squad should inherit from the cheerleaders. I'll add a protected constructor taking the type and center, and have the public one chain to it with the old values. I'm not adding a virtual position property because constructor arguments are enough.

BikiniCheerleadersUpgrade then becomes just a constructor passing BikiniCheerleaders and (620, 440). Anything that checks for CheerleadersUpgrade by type, rather than by UpgradeType, now also matches the bikini squad, and this still needs a look. Tests should check that each upgrade keeps its own type and center and that both still cycle frames and cheer.